When a launchbasic URL carries a list of study UIDs, the framework writes every StudyInstanceUid into the Information-level log line that announces it is building the verb context. These identifiers should not end up in routine info logs. The line should still report how many studies were requested, but not which ones.

Right now, when studyInstanceUids.Length is greater than zero, the code calls _log.InfoFormat with a message that states the count and then joins all the UIDs with ", ". Any listener at Information level therefore gets the full list. The smallest fix is to keep the "Constructing verbContext for {0} studies by studyInstanceUid" wording and the count, and drop the joined list. I could also move the UIDs into a separate Debug-level line so they are still there for troubleshooting. I'm not doing that here, because this call site only needs to stop putting them into the info stream. The LaunchDirectContext construction that follows stays as it is.

For the test, I run ParseUrlQueryString on a launchbasic URL with two UIDs, 1.2.3 and 1.2.4. Utility's static _log field is private, so I fetch it by reflection and take its Source. I set the switch to All and attach a TextWriterTraceListener with an EventTypeFilter at Information. Then I assert that the captured text contains the count message for 2 studies and does not contain "1.2.4". I check for 1.2.4 rather than 1.2.3 because "1.2.3" could plausibly show up as part of other text. The listener has to be removed afterwards so it doesn't leak into other tests. The existing launchdirect assertions already check that both UIDs still reach the context.